When stock is picked for a withdrawal line, the location balance is reserved twice: once when the picking dialog confirms, and again when the picked rows are added to the withdrawal lines. The reserve screen seems to do the same. Reserved quantities then exceed what was picked. Each pick should reserve its share exactly once, so free stock stays correct.

The picking dialog's confirm already calls PICKING.UPDATE_RESERVLOCATIONBALANCE for every picked row, passing Qty, WeightOut, VolumeOut, QtyItemOut and Price_Out. Then frmWithdrawAsset.AddPickedLines loops over the same rows and calls UPDATE_RESERVLOCATIONBALANCE again before copying them into dtLines. frmReserve probably receives the same dialog output and does the same loop after getting tb. So every pick is reserved twice. Releasing on delete or close gives back only one share, which probably leaves stock stuck as reserved.

I'll make the dialog the single place that reserves. I'll move its inline loop into a public shared ReservePicked(dtPicked) on frmPicking_Reserv, and confirm will call it. I'll remove the reserve loops from AddPickedLines and frmReserve. The other way, dropping the dialog's reservation and keeping the per-screen loops, means every caller has to remember to reserve, and that duplication is what caused this. AddPickedLines becomes a plain line builder, so its summary has to change. The existing test calls AddPickedLines directly, so it now needs to call ReservePicked first. It should check that the reserved columns on tb_LocationBalance go up by exactly the picked amounts, once.